The player's laser misbehaves whenever it is not sitting at the world origin. When the beam hits nothing, the hit and block particle effects appear 25 units from the origin of the scene, not at the end of the beam. When it does hit something, the curved arc overshoots the target before coming back to it. The arc renderer also seems not to get the number of points it needs. The effects should sit at the beam's tip, and the arc should stop at what it hits.

Three things are off in this controller. At setup, inside the check for ArcLaser, positionCount is set to numberPointSegments on laserLineRender, not on ArcLaser. The straight beam gets the arc's point count, and the arc keeps whatever count it already had. That is a plain wrong-target slip, so the count belongs on ArcLaser. The following lines already set ArcLaser's sorting layer and order. In the no-hit branch, PaticalHit and every entry in ListPaticalBlock are placed at the player Laser's rotation applied to a 25-unit x vector. That is a direction with no origin, so the effects land relative to world zero.

For the no-hit placement I add transform.position to the same rotated offset, in both places. The boss laser switches to transform.right * 25. Here I keep the player's Laser rotation, because that is what orients this beam. Swapping it for this object's own axis would assume the two always match, and that still needs a look.

In SetLaserArcVertices each point's x is i * 1.2f. With useHitPoint the last point is pinned to the hit distance, but the points before it can run past distancePoint, so the arc overshoots and folds back. I could shrink the spacing or the segment count. That would change the arc's shape and conflict with the fixed positionCount, so I clamp x to distancePoint only when there is a hit. For a close hit several points collapse onto the end, which renders harmlessly.

A test should check three things. ArcLaser gets numberPointSegments points. With no hit and the laser away from the origin, PaticalHit sits 25 units along the beam from the laser. With a hit, no arc point's x exceeds the hit distance.